Removing an item from the inventory currently shifts every later item down one slot, so items jump around in the UI. A list with empty slots also reports itself as full. Removal should leave the other items in their slots, and the inventory should count as full only when no slot is empty.

Right now RemoveItem calls items.Remove(item). That takes the entry out of the list and moves everything after it down by one index. The UI probably maps list indices onto itemSlot, so every later item shows up one slot earlier. isFull compares items.Count against itemSlot.Length. Its own comment says null entries count as occupied, which means a list padded with nulls reads as full even when it has free slots.

I'll have RemoveItem set the item's index to null, so the list keeps its length and the other items keep their positions. refreshUI and the true/false return stay as they are. isFull then also has to check that the list contains no null. Otherwise the first removal would leave the inventory looking full forever.

Some things still need a look. refreshUI has to draw null entries as empty slots, and AddItem should fill a null slot rather than append past itemSlot.Length. With duplicate items, only the first match gets cleared.

A test should remove a middle item and check that the items after it keep their indices. It should also check that isFull is false while a null slot exists and true once all slots are filled.